The generated node class for host parameter names (SqlHostParameterName) no longer fits the shared AST base types it builds on. Its protected member constructor calls the parameterless base constructor, and its builder's typed child-builder accessor constrains the builder type to the old AstBuilder class. The class should build against the current builder and node base types, like its sibling node classes. Its builder declaration also should not exclude the whole class from code coverage, so that hand-written parts of the partial class still count.

SqlHostParameterName has a protected constructor that takes a colon, an identifier and an `int __filler`, and chains to `base()`. The builder section declares `GetIdentifierBuilder<TNode, TBuilder>` with the constraint `TBuilder : AstBuilder, IAstBuilder<TNode>`. A file-level alias `using b = AstBuilder;` is also there. The sibling node classes that are changing alongside this one, such as SqlIdentifierPeriodAsterisk and the SqlConditionName class written in the same form, chain the filler constructor to `base(0)` and constrain child builders on `BaseBuilder`. So this file needs the same shape. The base node type probably offers a filler overload, and I still need to check that SqlExpr's constructor taking an int reaches the intended path. That check matters because the filler argument exists only to tell this overload apart from the validating internal constructor.

I am changing the call to `base(0)` and the constraint to `BaseBuilder`. I considered keeping the `b` alias and pointing it at the new type. Nothing I touch here uses it, though, and leaving an alias to a type that is being replaced only invites confusion, so I am dropping it. I am also removing the class-level `ExcludeFromCodeCoverage` from the partial declaration that holds the Builder. An attribute on one partial declaration applies to the whole class, so hand-written partial parts of SqlHostParameterName and its interface members (ISqlBinding, INamedOperand) would silently disappear from coverage. The generated members already carry the attribute one by one, so their behaviour stays the same.

Callers of `GetIdentifierBuilder` that pass a factory whose builder does not derive from BaseBuilder will stop compiling, and those call sites still need a look. A test should build the node through `Factory`, get the identifier builder, set a new identifier, and check that the rebuilt node keeps its colon and gets the new identifier.